In the SP editor, Cancel asks whether to discard changes, but answering Yes does not revert anything. Only an odd "None" result does. The editor's edit, create, edit-SP and delete-SP rights are also checked against permission names that no longer match the current permission set. Yes should revert, any other answer should keep the edits, and the rights should follow the current permissions.

Right now ExecuteCancel calls RevertChanges only when configurationMessage.Prompt returns MessageBoxResult.None. So a plain Yes leaves the edits in place, and a result that probably means the dialog was dismissed is what throws work away. The prompt seems to be moving to its own result type across the client: the user-account save check and the factory-restore prompt are switching to PromptResults.Yes too. I'll compare against PromptResults.Yes here, fix the comment to match, and keep every other answer (No or dismissal) as "leave the edits".

OnUpdatePermissions maps AmendSecondLevel, AddSP, EditSP and DeleteSP onto CanEdit, CanCreateSP, CanEditSP and CanDeleteSP. The permission enum appears to be renamed project-wide, so those become EditSLG, CreateID, EditID and DeleteID. The command refresh calls after them stay as they are. Whether CreateID and DeleteID really mean SP creation and deletion still needs a check against the enum.

Tests should cover three things:
- A Yes from the prompt reverts the edits.
- No and None both keep the edits.
- Each new permission turns on exactly its matching flag.